The core library has been renamed from TorlafenCore to AlfaCore, and its public types dropped the Torlafen prefix for Alfa. Examples are the model source, string values, context menus, object descriptors, entry and event-arg types, the XML writer, accessibility values and the solution exception. The resource bundle tree manager still imports the old namespaces and refers to the old type names, so it no longer builds against the current core. It needs to compile and behave exactly as before under the new names, in step with the other tree managers and designers that use the same library.

The resource bundle tree manager imports TorlafenCore, TorlafenCore.ResourceBundles and TorlafenCore.HTMLReader. It uses Torlafen-prefixed types throughout. The ResourceBundles node value is a TorlafenStrValue. The assistant manager and model source fields, and the constructor parameter, use the TorlafenAssistantManager and TorlafenModelSource types. FillContextMenu and AddEditContextMenus take a TorlafenContextMenu. SetPropertyGridObject declares a TorlafenObjDescriptor, and OnNodeChanged takes TorlafenDEventArgs. The Cm* handlers take a TorlafenUniEntry. Copy writes with a TorlafenXmlWriter. Paste throws TorlafenSolutionException, and new bundle groups get TorlafenAccessibility.ReadWrite during expansion editing. The core library now uses the AlfaCore namespace and the Alfa prefix, so each of these references breaks.

The cause is the rename alone, so the fix is a mechanical one-for-one substitution. I change each using directive to the matching AlfaCore namespace and each Torlafen type to its Alfa counterpart with the same suffix. Method names, signatures apart from the type names, and the handler wiring all stay the same. No logic is touched. The resource bundle manager, the ordering in cut (copy before delete), the delete behaviour that uses the node captured when the menu was filled, and the exceptions paste throws all keep their current behaviour.

I could leave the old names alive through using-aliases or a shim namespace, and that would keep the edit small. I decline because the sibling files, such as the global filter parameter tree manager, the survey tree manager and the resource bundle designer, switch to the Alfa names directly. An alias in this one file would make it the odd one out and hide the rename from readers. Type references in this file go through the using directives, so the using directives have to change anyway.

For edge cases I check that every Torlafen-prefixed identifier here maps to a type that really exists under the Alfa name. I also check that enum members keep their names, so ReadWrite should still be on AlfaAccessibility. The using directives name three namespaces: the root, ResourceBundles and HTMLReader. Each needs an AlfaCore equivalent, and HTMLReader most of all, because I have not checked that it was carried over. Non-core namespaces such as QuanoLix, ZendeLin, PrideRen, BellaTra and ADIF_Debugger are not part of the rename and stay as they are. Comments that mention no type names need no edits. The aligned whitespace in declarations like the descriptor line may shift a little with the shorter names, which is harmless.

Other files must change alongside this one: the other tree managers, the survey manager and the ZendeLin designer. There are probably more callers across the solution. After the edit I should search the whole solution for any leftover "Torlafen" token, in code and also in config or resource files that might hold type names as strings.

Since behaviour is unchanged, the main check is that the solution builds cleanly. A useful regression test exercises the resource bundle tree. It should fill the context menu on the root and on a bundle node, copy and paste a bundle set so the XML round-trips through AlfaXmlWriter, and confirm that an empty clipboard still raises the solution exception with the "No objects found" message. It should also create a new bundle group in expansion mode and confirm it gets ReadWrite accessibility.